The 2.0 converter for the get-custom-application-setting response carries only the AppButton value over to the SDK response. The Result field is lost, so callers never see the operation's outcome. It should carry Result across the same way the 3.7 converter does.

ToResSdkIF builds the SDK-side ResGetCustomApplicationSetting from the 2.0 AppResExtGetCustomApplicationSetting message by walking a string mapping table. Each row pairs a source path with a target path. At present the table has one row, for AppButton. Any field without a row is probably never filled in. Result is missing, so ResGetCustomApplicationSetting.Result probably keeps its default value, and the caller cannot tell success from failure. The comment says this converter has the same single AppButton mapping as the 3.7 one, which suggests the 3.7 version maps only AppButton. I should check that.

The smallest fix is to add a Result row to the same table, before AppButton, and update the comment so it names both fields. Writing a manual assignment after the table-driven copy would break the file's pattern. I also need to confirm that Result has a compatible type on both sides, or that the mapper can convert between them. A test should convert a message with a non-default Result and check that the value comes through, and that AppButton still maps as before.